The mobile work items no longer compile against the current shared and base-class code. Stale namespace imports and a missing required member on the work item base class break the build. This work item needs to build again, with behaviour otherwise unchanged.

This work item class still imports several namespaces: ZenroLin.Mobile.Core.Sync.Merge, ZenroLin.Mobile.Controls.Lookups, ZenroLin.UI.Mobile, ZenroLin.Mobile.Core.DB and ZenroLin.Shared.Decoder.Config. The class body does not appear to use any of them, and some probably no longer resolve. The sibling work items import similar Core.DB, Sync and Decoder namespaces that they also seem not to need. I drop these usings here and keep the ones the file still relies on, such as Controller, Devices, Style and the two aliases.

The base class now probably requires every work item to provide Delete. I give this class an empty override rather than reworking the base, which keeps the change local and matches the other work items. I don't know of any item-specific cleanup this class has to do, so leaving the body empty keeps runtime behaviour as it is. That should be revisited if deletion turns out to need real work here.

A check should confirm that the project builds. It should also confirm that calling Delete on this work item does nothing and does not throw.